The updater's two Extract routines unpack update packages with a bundled third-party zip class, ZipStorer, while the rest of the project reads and writes zips with the .NET framework's own compression classes. Having two zip implementations is a maintenance burden. Extraction also ignores the per-file result, so a file that fails to unpack can go unnoticed.

The updater should unpack packages the same way the rest of the project does. Behaviour should stay the same as today:
- nested folders in the package are created under the destination;
- existing files are replaced;
- directory-only entries are skipped;
- entries that would land outside the destination folder are still skipped.

Both Extract overloads, the one taking an xUpdateExtract and the one taking a tuple of source folder, file name and destination, follow the same pattern. They open the archive with ZipStorer.Open for reading and walk the list from ReadCentralDir. They skip entries whose FilenameInZip has no file name part, and combine the rest with the destination. The IsInsideFolder check decides whether to continue. Each file goes to zip.ExtractFile, and its bool result lands in a local named success that nothing reads. The finally block calls Close. So a per-file failure that ZipStorer reports through its return value never reaches fileSuccess.

I want to move to ZipFile.OpenRead and iterate zip.Entries, using FullName where FilenameInZip was. That matches how the new FileExtractor code and the tests already handle zips. I could have kept ZipStorer and checked its return value. But that keeps a second zip library alive for two call sites, so switching is the better trade. ExtractToFile throws instead of returning a bool, so a failed file now lands in the existing catch. I still need to check that the catch sets fileSuccess to false in both overloads, which I expect it does.

ExtractToFile does not create missing parent folders, so I call Directory.CreateDirectory on Path.GetDirectoryName of the target before each extraction. I pass overwrite as true, because an update has to replace files already installed. The empty-file-name check stays in place, so pure directory entries are still skipped. Those entries are covered by the CreateDirectory for the files inside them. The IsInsideFolder guard stays before any folder is created, so a skipped entry creates nothing. ZipArchive is IDisposable, so the finally block calls Dispose where it called Close.

Beyond this file, the project needs references to System.IO.Compression and System.IO.Compression.FileSystem, plus the matching using directive. The ZipStorer source can probably go once nothing else uses it, but that still needs a search. A test should build a zip with a nested path and a directory entry, and extract it over a folder that already holds one of the files. It should then assert that the nested file exists, the old file was replaced, and the result is true. A second case should use an entry whose path resolves outside the destination and check that it is not written. A corrupt or missing archive should make Extract return false rather than throw.